The camera control's interop wrapper in the `XElvimexCM030MCLLib` namespace is incomplete. `XElvimexCamClass` says it implements `XElvimexCam` and the event interface `_DXElvimexCamEvents_Event`, but neither type is declared, so the assembly does not build.

The dispatch interface also lacks the control's settings. Callers cannot read or set the shutter, trigger, scan format, binning, gain, black level, EEPROM area, port or identity fields. They also cannot subscribe to the matching change notifications.

The wrapper should expose the full property set and all the events. Callers should be able to create the control with `new XElvimexCam()` and use it the same way from either the class or the interface.

Today `XElvimexCamClass` is a `ComImport` class that lists `_DXElvimexCam`, `XElvimexCam` and `_DXElvimexCamEvents_Event` as its bases. Its body carries only extern methods whose bodies come from the runtime's COM interop. `_DXElvimexCam` declares the same methods, up to `AutoSelectCommunication` at DispId 70. The namespace has the event delegates, such as `_DXElvimexCamEvents_EEPROMAreaChangedEventHandler`. It has no `XElvimexCam` interface and no `_DXElvimexCamEvents_Event` interface, so the class declaration refers to types that do not exist. The dispatch interface also has nothing in the low DispId range, where the control's properties live.

I want to restore the missing surface and leave the existing methods alone. The properties take DispIds 1 to 30, in the control's order:
- the three window toggles, as `bool`;
- `CommClass`, `CommPort` and `FirmwareVersion`;
- the `CameraID`, `ModelName` and `UserID` strings;
- each setting as an `int` with its `...String` companion (for example `ShutterSpeed`/`ShutterSpeedString`, `TriggerMode`/`TriggerModeString`, `VBinning`/`VBinningString`);
- `ProgrammableExposure`, `GainLevel` and `BlackLevel`, which have no string partner.

The dispatch ID is what goes over IDispatch, so the DispId values matter more than the declaration order.

The properties go in two places, because the interface comment requires `_DXElvimexCam` and the class to agree on every signature. On `_DXElvimexCam` they are plain get/set declarations with a `DispId`. On `XElvimexCamClass` each one is a `public virtual extern` property with a matching `DispId`. Both of its accessors carry `MethodImpl(PreserveSig | InternalCall)`, as the existing extern methods do.

The events follow the same pattern:
- The class gets 21 `virtual extern` events with the `[method: MethodImpl(...)]` attribute, one per delegate, from `OnlineStatusChanged` to `EEPROMAreaChanged`.
- Alongside the delegates, I declare `_DXElvimexCamEvents_Event` with `ComEventInterface` pointing at `_DXElvimexCamEvents` and `_DXElvimexCamEvents_EventProvider`.
- Elsewhere there is code that wires each event's add and remove to the matching `add_`/`remove_` method through explicit interface implementations. That is probably the provider, and it still needs a look to confirm it covers all 21 events.

I could give the class hand-written managed bodies, or make `XElvimexCam` a plain alias. Both would break the model the class comment describes: no managed code, with the runtime supplying the calls.

Last comes the `XElvimexCam` interface itself. It is empty and derives from `_DXElvimexCam` and `_DXElvimexCamEvents_Event`. It is marked `ComImport` with `Guid("3406873C-0CCE-44E1-ADF3-E7F844390DC5")` and `CoClass(typeof(XElvimexCamClass))`. The `CoClass` attribute is what lets callers write `new XElvimexCam()` and get the class back. The GUID has to be exact, because the runtime uses it for `QueryInterface`.

Some edge cases need care. The string properties marshal as the runtime's default for `string` in a dispatch interface. I add no `MarshalAs`, because the existing members' attributes set the convention and the two declaration sites must stay identical. The `int`/`string` pairs should stay independent properties, not merged into one, since the control exposes both. Every event name must match between the class, `_DXElvimexCamEvents_Event` and the delegates, or the class will not satisfy the interface.

A test should first check that the assembly builds and that `XElvimexCamClass` is assignable to `XElvimexCam`. Through reflection it should check:
- every property on `_DXElvimexCam` has the expected `DispId`, from 1 through 30, with no gaps or duplicates;
- the class uses the same IDs;
- `XElvimexCam` carries the stated GUID and points its `CoClass` at `XElvimexCamClass`;
- `_DXElvimexCamEvents_Event` lists all 21 events.

Where the control is registered, a live check could read a string property and hook and unhook one event.